When a player claims the fourth free reward while their arena stamina pool is already full, stamina should stay at the cap. It should not run past the cap, and the server and the client should not end up with different values. A full pool is a normal state, so claiming a free reward should never leave the two sides out of agreement.

The free-rewards dialog test currently claims slot 2. It checks that all four slots read "Free", the confirmation text, that the slot label changes to "Come back tomorrow", and that Engine.Errors stays empty, so nothing covers what a reward does to arena stamina. Slot 4 is the one I care about, because in the test setup the arena pool is full. Probably the server's grant, the client's update of TimeManager.tilizhi, or both, add to that pool without clamping it at the cap. The clamping itself belongs in the reward-granting code on both sides, and I still need to look there to find which side overshoots.

For the test, I switch it to claim slot 4 and update the expected confirmation text and slot label to match. I also keep the GameServer that Play.LoggedIn() returns, so I can read the user's server-side state. The test should assert that server.Data.Users.Single().Arena.Points is 3 and that TimeManager.tilizhi is 3. That pins both the cap and the agreement between server and client, and it keeps the existing check that Engine.Errors stays empty.